The helper that runs an external process in HardwareTests and returns its exit code plus combined output is more cumbersome than it needs to be. It should be simplified without changing its results: same timeout handling, stdout followed by stderr, and same error paths.

Right now the helper starts both ReadToEndAsync tasks before waiting, which I want to keep because it avoids the pipe-buffer deadlock. It casts the TimeSpan to int milliseconds for WaitForExit. On success it builds a StringBuilder and appends stdout, then stderr, just to return one string. The builder is allocated even on the timeout path, where nothing uses it. Plain concatenation of the two awaited results gives the same string in the same order and needs less code.

For the timeout I can pass the TimeSpan straight to the WaitForExit overload, which drops the manual cast. I need to check that this overload exists on the target framework. Its range check differs from the int cast for very large spans, but typical timeouts behave the same. The (-1, "timeout") result, the kill attempt, and the catch filter for Win32Exception, InvalidOperationException and IOException all stay as they are.

A test should pin down three things. First, a quick command that writes to both streams returns the exit code and the text with stdout first. Second, a command that runs too long returns (-1, "timeout"). Third, a missing executable still lands in the catch path.